Several Czech comments and #region titles in FrmSeznamPozic are mojibake. Diacritics show up as wrong characters (for example "promìnných", "formuláøe", "vypoèet"), and some letters are missing entirely ("Pøedpoetí"). They should read as proper Czech so the source stays readable and searchable. Code behaviour must not change.

In FrmSeznamPozic, the region names "Deklarace promìnných a komponentù formuláøe", "Promìnné" and "Událost - Pøedpoetí formuláøe…" and the comment "vypoèet velikosti okna" are garbled. Czech text was probably saved in one code page and later read as a Western one, so ě, ů, ř and č became ì, ù, ø and è. In places a letter seems to have been lost outright, as in "Pøedpoetí" and "formuláe". Other lines in the same file, such as "načtení dat pro zobrazení v seznamu", are already correct. So the file as a whole reads fine, and only these fragments need hand-correcting. A blanket re-encode of the file would risk breaking the lines that are already right.

I fix each broken string to proper Czech. That includes restoring the missing letters in "Předpočtení" and the lost accent in "výpočet". The other forms (FormKod, FormKod_Big) carry the same garbled region headers and comments, and so does the server-info class ("rÜzné", "událot"). I correct those alongside this one for consistency. Everything I touch is a comment or region label, so compiled behaviour is unchanged. The only check is that the project still builds and that the file is saved in an encoding that keeps the characters intact.